The delta-counting and tab-separated logging code in WatchFile uses the bare number 16 to mean the "total" slot. Its meaning is only explained by a comment. It will silently break if the counter types are ever reordered or extended. The total slot should instead be tied to the named entry for it in the type enumeration.

Right now the delta loop sums naDelta into nTotal only for indices below 16. It then writes nTotal into naDelta[16], and both output loops skip index 16 when appending saType headers and delta values. The comment already says slot 16 holds the total, and EType has a Total member, so the literal just duplicates that enum value. If Total ever moves, these four places would drift apart. I'll replace each 16 with (int)EType.Total. The cast is needed because the comparisons are against int loop indices. I'm not introducing a separate constant, because the enum is already the source of truth.

Behaviour only stays identical if EType.Total really equals 16. I probably should confirm that in the enum before changing anything. I should also check that naDelta, naPrev and saType are sized from the same enum. A test should pin down that the summed total still lands in the Total slot and that neither the header line nor the value line prints that slot.